When a user cancels a download of data from the device, the engine has no dedicated error for it. The cancellation is probably reported as an ordinary failure. A user who stopped the download on purpose should get a clear, distinct result, not a misleading error.

The engine's error enum currently ends with FTDI_Driver and LoggingNotSupported. None of its values says that the operation was stopped deliberately. Download code that notices cancellation has to choose an unrelated value such as Read, or report nothing. Callers therefore cannot tell a user abort from a communication failure. I'll add a DownloadCancelled value at the end of the enum. Putting it last leaves the numeric values of the existing members unchanged, which matters if anything stores or compares them as integers. I'm also dropping the Common.Attributes and FtdiDriver.DeviceObjectModel usings, because nothing in this file needs them any more. Other files drop the DeviceObjectModel using as well.

The error texts come from the EningeErrorMessages resource, which has one property per error. DownloadCancelled probably needs a matching entry there, and any switch or mapping over the enum needs checking so the new value isn't treated as a generic failure. A test should cancel a download partway and assert that the reported error is DownloadCancelled and not Read or NotConnected.